Ixrerio.MP.EWD (project 142) refers to members of an enum in Ixrerio.Busi, for example AlwaysAdd, TypeOfLoss and XactnetPriceListSelectionEditor. No version of that enum has ever held them, so the references do not resolve. The enum needs those names, and every value that already exists must keep its current number.

Today the enum in Ixrerio.Busi ends with AdminDatesCommercial. That member was appended earlier for ProjMasterInspectDataNew. Project 142 names eighteen members the enum has never had, running from AlwaysAdd and AlwaysEdit through ValidTaxJurisdiction and XactnetPriceListSelectionEditor. Most look like editor or rule identifiers, such as DeductibleEditor, GcopEditor and PLSelectionEditor. The members carry no explicit values, so each one's number comes from its position. I could slot the new names in alphabetically or near related members, but that would renumber everything after them. Anything persisted or compared by number would then break. So I append them after AdminDatesCommercial and add the same comment used in the other enums touched for 142.

The same work goes on across the other enums in this change. Some have explicit numbers, and there I continue from the last value. A test should pin the existing numbers, for example that AdminDatesCommercial keeps its value. It should also check that every new name resolves and sorts after it. EWD probably still needs a rebuild to confirm nothing else is missing.